In the Time and Sales panel, a handler for real-time quotes can stay attached to a symbol it should have let go of. Subscribing to a new symbol doesn't first drop the old subscription. If subscribe and unsubscribe run at nearly the same moment, for example when the panel symbol changes while it is being torn down, the stored subscribed symbol and the events actually attached can drift apart. The result is duplicate or orphaned handlers feeding trades into the panel. Subscription state should always match exactly one attached handler, or none.

Right now the subscribe method attaches Symbol_NewQuote to either NewLast or NewQuote, depending on whether the symbol's VolumeType is TRUE_VOLUME. It then stores the symbol in subscribedSymbol. UnsubscribeFromRealTimeQuotes reads subscribedSymbol, detaches the matching event by the same rule, and clears the field. Nothing on the subscribe side removes an earlier subscription. If subscribe is called twice without an unsubscribe in between, the first symbol keeps its handler while the field is overwritten, and that handler can never be removed. None of this is guarded either. Callers probably come from different threads (UI symbol changes versus platform callbacks), so a check-then-detach in unsubscribe can interleave with an attach-then-store in subscribe.

I will add a private readonly lock object and wrap both methods' bodies in it. Inside the lock, subscribe first calls UnsubscribeFromRealTimeQuotes, so any previous symbol is always detached before a new one is attached. Unsubscribe takes the same lock. C# monitors are reentrant, so the nested call from subscribe acquires it again without deadlocking. The early null-symbol return in subscribe stays outside the lock. That means passing null leaves any existing subscription in place, which matches current behaviour. I prefer a dedicated lock object over locking on this, so outside code can't contend for it. I am not changing how the event is chosen, and detaching still relies on VolumeType being the same as when the handler was attached.

The lock doesn't cover Symbol_NewQuote itself, so a quote already being delivered can still arrive just after unsubscribing. Whether that matters needs a look. A test should subscribe to symbol A and then symbol B, raise events on A, and check that the panel ignores them. It should also check that calling unsubscribe twice is harmless, and that concurrent subscribe/unsubscribe leaves at most one handler attached.